A ResultValues built through either constructor starts with an empty Tags list. Tags is then shorter than Values, Decimals and AbbreviationOfFormula until tags are added one by one. Code that reads a result's tag by index can fail or read the wrong tag. Each result should have a tag from the start, empty like the one Add gives.

Both ResultValues constructors fill Values, Decimals and AbbreviationOfFormula from their arguments. The array constructor copies them, and the list constructor keeps the caller's lists. Both set Tags to a new empty list, so right after construction Tags has no entries while Values may have many. The existing comment even admits that Tags stays shorter until tags are added. Add already pairs each result with an empty tag, so the constructors are the odd ones out. Any index into Tags that matches an index into Values can go out of range.

I fill Tags with one empty string per entry of Values, using Enumerable.Repeat, which needs System.Linq. I size it from this.Values.Count after Values is assigned. Tags remains a list of its own in the list constructor, so it is not tied to the caller's lists. If the caller later grows its shared list, Tags will not follow; that sharing is already stated in the comment. A test should build a ResultValues from arrays and from lists and check that Tags.Count equals Values.Count, with every tag empty.